The generated sanguoSerializer code does not compile against the ProtoBuf library the project references. Every write of a uint or int field names a wire type member for varint encoding that the library's WireType enum does not expose under that spelling, so the whole serializer partial class fails to build and no protocol message can be sent. I want the serializer to build cleanly against the library we ship with. The bytes each message produces must stay exactly the same, because the server and existing clients depend on that wire format.

Right now every scalar field write in this serializer calls ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteUInt32 or WriteInt32. This covers cmd_id, cmd_type, building_id, send_time, player_id_B, winner_id, left_time, cur_building_id, room_title, and the rank entry fields. It also covers each unpacked path_nodes element. The logic around those calls is fine. Most fields are guarded by a check against default(uint). The rank message and the player_id in the score message are written even when they are zero. The problem is the enum member name. The WireType enum in the ProtoBuf assembly we reference probably spells that member Variant, not Varint. So every one of these references fails to resolve, and the partial class will not compile.

The fix is to use the member name the library actually exposes, WireType.Variant, at each of these call sites. I considered two other routes. One is to point the project at a different library build that spells it Varint. The other is to add a small alias so the existing spelling keeps working. Swapping the dependency is a much bigger move than a spelling mismatch justifies, and it could change other behaviour. An alias would be one more piece of code that can drift out of step with the library. Matching the library's own name touches only the header calls and leaves the generated structure as it is.

This must not change the wire format. The comments in these files spell out exact bytes. Rank 0 goes out as 0x08 0x00. Three path_nodes produce three 0x18 headers, each followed by its value. Field 1 as a varint has header byte 0x08. All of that assumes wire type 0. I expect the library's Variant member to carry that same value, since it is the varint wire type under a different name, but I still need to confirm it against the enum definition before relying on it. If it held any other value, every header byte would shift and compatibility would break.

The edge cases are the ones the surrounding code already handles, and this work must leave them intact. Zero-valued fields behind the default(uint) guard stay omitted, while the always-written fields still emit a header and a zero. Repeated uint lists stay unpacked, with one header per element. Strings and sub-message lists go through their own wire types and are not part of this rename. I will touch only the header calls and leave the guards and loops alone.

Other parts of the sanguoSerializer partial class use the same spelling and have to change together, or the build still fails. That includes the guild war feed writers, the magic weapon writer with its int lists and bool, and the goods/platform writer. While building those, there is probably also an overload ambiguity in a call like Read(null, reader) for GuildWarBattleFeed. Passing the null through a cast to the element type should settle which overload is meant, though that still needs a look. I will also search the project for any remaining use of the old spelling.

For tests, the main thing to pin down is byte-for-byte output. A rank entry with all zeros should start 0x08 0x00. A path with three nodes should contain three 0x18 headers. A guild id of 300 on field 1 should encode as 0x08 0xAC 0x02. A message whose guarded fields are all zero should write nothing for those fields. Round-tripping each message through the reader should give back the original values. Beyond those tests, a clean compile of the whole serializer is the first check.